The market watch's Tick List for a scrip should show only the ticks up to the current replay time, as the tick view already does. It must not show later ticks from the same day. Right now nothing checks the watch's Tick List window against that rule. The test for M-47 should cover both windows so that the Tick List cannot quietly fall out of line with the tick view.

The existing M-47 test logs in as CLIENT1, opens the tick view, asserts that its ListView1 holds only "1521.00" for INFY, and closes it. The Tick List the watch opens is a different route. It sets m_ObjTickList to a TSChart.TickListWindow with a scrip code, name and MDI parent, and then it probably goes through SendIntradayChartDataRequest, so the reply builds a TSChart.TickList child under frmMDI. That route needs its own check. It has to respect "up to now" too, and the fix or guarantee probably sits in how the intraday chart data reply is filtered.

I extend the same test instead of writing a new one, because the login and the scrip, 1594/INFY, are the same. I set up m_ObjTickList the way the watch does. I remove "1594" from g_ChatScripDetail1 so the request goes to the server and is not answered from the cache left by the tick view. I call SendIntradayChartDataRequest with "N" and "C". I pump until a TickList appears among the MDI children, passing Seen() for diagnostics. Then I assert that the first ListView's second column is exactly {"1521.00"}, so any later tick would fail the test, and I close the window so other tests start clean.